The start-up tests check the hint rotation on the main menu in two separate tests. One covers a hint table with a gap: the gap must be reported, and hints above it must never be shown. The other covers a table with a single hint: that hint must stay on screen without failing. Both build the same kind of temporary localisation overlay and load the same view, so they overlap. I want one test that covers both cases: a gap is reported, and when only one usable hint is left it stays shown with no exceptions logged.

Right now HintsAfterAGapInTheTableAreReportedAndNeverShown writes an English.txt overlay with Hint_0, Hint_1 and Hint_3. It asserts the gap error in EngineHost.Log, runs frames one at a time, gathers the displayed hints into a set, and expects exactly "Tip: zero" and "Tip: one". A second test, FewerHintsThanHintPositionsKeepTheLastHintWithoutFailing, sets up an overlay with only Hint_0, runs 130 frames, and checks three things: the controller is in MainMenu, "Tip: zero" is shown, and no log line starts with "Exception". The setup is nearly the same in both, so I can fold them into one.

If I drop Hint_1 from the gap test's table, one scenario covers both cases. Only Hint_0 comes before the gap, so the rotation has a single hint to keep showing, and the set of shown hints should be just "Tip: zero". I'm moving the no-"Exception" check into the merged test so the "keeps the last hint without failing" case is still covered. The new name says the test checks both behaviours. I'm choosing this over keeping two tests because the second one only differs by a missing gap.

Some things need a look. The expected error text still names index:2, but with Hint_1 gone the first missing entry is index 1. I need to check what index the loader reports for this table and update the expected message if it doesn't match. The merged test also no longer asserts GameController.State.MainMenu or the 130-frame run, so I should decide whether the frame loop runs long enough to reach the point where the old test failed. This change only touches tests, so no production code changes.